The persistent location-sharing notification sets its small icon from a bare numeric resource id. Nobody reading the code can tell which icon that is, and a hard-coded framework id is fragile. The notification should use a clearly named platform location icon, so users see an icon that plainly means location sharing while the foreground service runs, and the code says what it shows.

In OnStartCommand, PhoneLocationService creates the "family-location" channel, builds an ongoing NotificationCompat notification with a content intent that opens MainActivity, and calls StartForeground(6421, notification). The small icon is the literal 17301575. I cannot tell from the number which drawable it resolves to, and raw framework ids are not something I want to rely on. Android.Resource.Drawable.IcMenuMyLocation names a platform drawable that fits location sharing, so I use that constant. Adding an app drawable would be the other choice, but the framework icon needs no new asset. I am also renaming the local NotificationManager from manager to notifications. That is clearer, and probably avoids confusion with a location manager elsewhere in this class. I still need to check the rest of the file for other uses of the old name.

The channel id, importance, title, text, pending intent flags, notification id and the StartForeground call all stay the same. A test or manual check should confirm that the foreground notification still appears on each start command and shows the location icon.